The ranking asset inspector no longer lines up with the ranking model's enums. It refers to a local-file source type and to slot states named Waiting and Error, which the model does not define under those names, so the project does not build. The model also needs to express YouTube sources and more media kinds. The inspector should work against the model's real names. Users must still see the same badge and status labels ("Clip", "Waiting", "Error").

Right now `RankingAssetInspector` checks for `RankingSourceType.LocalFile` in two places: when it picks the "Clip" badge, and when it marks an existing local file as Ready and clears `LastErrorCode`. It also sets a YouTube slot that has a URL to `RankingSlotState.Waiting`, and its status-text switch maps `Waiting` and `Error`. The source-type enum only has `Url` and `File`, so `LocalFile` does not resolve. I am adding `Youtube` and `GeneratedImage` to it so the YouTube branch has something to compare against. The slot-state enum probably uses `Pending` and `Failed`, so I need to confirm those names on `RankingSlot.RankingSlotState` before I touch the inspector.

I will rename the references in the inspector to match the model, rather than adding alias members to the enums. Aliases would leave two names for one value, and switch arms would become ambiguous. I am only changing identifiers, not behaviour. The switch keeps returning "Waiting" for `Pending` and "Error" for `Failed`, so the UI text stays the same. The badge comment still reads "Clip" for local files and "URL" for YouTube, and that should remain true.

Because `File = 1` keeps its value, anything already serialized keeps its meaning. `Youtube` and `GeneratedImage` take the new values 2 and 3. Other code probably still uses the old names, so I need to search the project for `LocalFile`, `Waiting` and `Error` on these enums. Tests should check three things. A `File` slot with an existing path becomes Ready and has its error cleared. A YouTube slot with a non-blank URL becomes `Pending` and displays "Waiting". A `Failed` slot displays "Error".